The web project's model, controller and service files have piled up `using` directives for namespaces they no longer reference. These include collections, resources, exceptions, enumerations and report namespaces. The clutter hides real dependencies and ties files to assemblies they don't use. Each file should import only what it actually needs, and the build should still succeed.

This model file imports several namespaces that nothing in its body appears to use: `VelleLio.Infraestructure.Collections`, `VelleLio.Infraestructure.Core.Resources`, `VelleLio.Infraestructure.Core.Exceptions`, `VelleLio.Infraestructure.Enumerations` and `SuperADMINISTRADOR.Core.Resources`. It still needs the data-interface and core namespaces from both VelleLio and SuperADMINISTRADOR, so those stay. The same pattern runs through the other models and controllers. Exception, resource, report, utility and service namespaces were probably left behind as code moved around. I'm doing a project-wide cleanup rather than fixing files one at a time, so I don't have to come back to this.

The risk is extension methods and type names that resolve only through a namespace that looks unused. Dropping a `Collections` or `Resources` import could silently break a call. I'll remove only what the compiler or IDE flags as unnecessary. Then I'll rebuild the whole solution, including views that compile at runtime. I'll also check whether any web.config namespace entries rely on these. No behaviour should change, so the test is a clean build and the existing tests still passing.